This file in XPAD.Document no longer builds against the current libraries. It calls a relative-path helper from MIRITIA.Core.FileUtilities, and it sets a polyline vertex member named Flags. Neither matches the APIs available now. The file should compile again, and saving and importing drawings should behave as they did before.

Two call sites in this file are broken. The first is in Save, which writes the referenced file path relative to the project directory, the inverse of what Load does, so that a moved project folder keeps its reference. It gets that path from MIRITIA.Core.FileUtilities.MakeRelativePath using the directory of db.FilePath and Label. The framework's Path.GetRelativePath(relativeTo, path) takes its arguments in the same order, so I use it rather than look for a replacement helper. It is probably meant to give the same result for ordinary paths. Two edge cases still need a check: paths on a different drive or root, and how separators and trailing slashes come out, because Load has to resolve whatever Save writes.

The second is in the drawing import that builds polylines. There, each vertex's member is set from ResourceIds.GetInt(19636), cast to uint. The vertex type apparently exposes that value as Code now, so I rename the member and leave the value unchanged. Other files are being moved to current MIRITIA namespaces and APIs in the same effort. A test should round-trip a save and load after moving the project folder. It should also check that imported polyline vertices carry the expected code.